The game-flow manager that handles easy mode, the continue/easy-mode offer after a failed level, level speed and the direction markers is hard to read and maintain. Loop variables are called gameObject, gameObject2 and so on, marker logic runs on num and num2, and the degrees-per-second conversion hard-codes 60.6 even though its comment points to angleDistanceInOneSecond. Readers have to decode what each value means, and the literal can silently drift from the setting it mirrors. I want meaningful names and the named value used throughout, with gameplay behaving exactly as it does now.

Right now the manager's code works but hides its intent. The easy-mode toggle loops over easyModeTicks with a variable named gameObject and shows or hides each tick to match isEasyModeEnabled. On failure it clears easyModeObjects and continueObjects, then shows one of the two groups depending on isEasyModePerLevel, using gameObject, gameObject2, gameObject3 and gameObject4. The marker routine tracks the last index where consecutive turns keep the same sign in num. It adds up absolute angle deltas in num2 and shows markers from index 2 only while that sum stays at or below 180 and neighbouring steps differ by at most 20 degrees. The speed conversion multiplies GetLevelSpeed(level) by the literal 60.6f.

There are two problems. The first is naming. A loop variable called gameObject inside a MonoBehaviour shadows the component's own gameObject property, so anyone reading the body has to stop and work out which one is meant. The numbered copies say nothing about which collection they come from. num and num2 hide the main idea of the marker logic, which is a cut-off at the last same-direction marker and a running total of the turn. The second problem matters more. The comment on the speed conversion names angleDistanceInOneSecond and gives the example that speed 3 becomes 181.8, which works out to 60.6. The code still uses the literal, though, so if that value is ever tuned the conversion quietly stops agreeing with it.

I'll rename in place and won't restructure. The four loops in the failure path could be merged into two, since the first pair only resets state the second pair overwrites. I'm leaving that alone on purpose. Merging changes the order of SetActive calls, and with it the order of OnDisable/OnEnable callbacks on those objects, and this task is about readability, not behaviour. For the same reason I'm keeping the long compound condition in the marker loop as it is and only swapping in the new names. I'll call them lastSameWayMarker and summedTurn, the second of which matches the vocabulary the existing comment already uses.

For edge cases: reusing easyModeObject and continueObject as names in two separate foreach loops is fine in C#, because each loop variable is scoped to its own loop. Renaming gameObject to tick removes the shadowing without touching what SetActive is called on, since the loop body only ever meant the element. For the speed change I still need to confirm that angleDistanceInOneSecond is accessible from this method and really holds 60.6. If it is serialized and set differently in a scene or prefab, using it will change the speed in that scene. That should be checked before the change goes in, not found out afterwards.

The same cleanup belongs in the sibling classes. In LevelButtonsManager, tmpInt becomes a local highlightedLevel and tmpPos becomes scrollTargetPosition, and the Update doc comment has to name the new field. In MultiplayerNetworkingManager, the split arrays get descriptive names and the avatar loop and random avatar range use avatarSprites.Length in place of a repeated 12. Random.Range with an int upper bound is exclusive, so the bot's avatar range stays 1 to 11 as long as the array holds 12 entries.

A test should check that the speed conversion still gives 181.8 for a speed of 3. It should check that on failure exactly one of the two groups is active depending on isEasyModePerLevel, and that toggling easy mode flips every non-null tick. For the markers, it should use the worked examples in the comment: steps of 40, 45 and 50 show all the extra markers, while 40 followed by 70 stops the chain.